The API connector's list/filter query strings are wrong on machines that are not set to an English-style locale. The CreatedOn and UpdatedOn range filters (from_… / to_…) turn their dates into text using the current thread culture. On some locales the year comes out in a different calendar or the time separator is not a colon, so the server gets a date it misreads or rejects. These date filters should produce the same timestamp text on every machine, whatever the host's regional settings.

In the CalendarEventCategory criteria builder, each nullable date bound is appended as from_CalendarEventCategory_CreatedOn, to_CalendarEventCategory_CreatedOn, from_CalendarEventCategory_UpdatedOn and to_CalendarEventCategory_UpdatedOn. Each one is written with ToString("yyyy-MM-ddTHH:mm:ss") and no format provider. In a custom .NET format, the colon is a placeholder for the culture's time separator, not a literal character, and "yyyy" follows the culture's calendar. A thread running under a culture with a non-Gregorian default calendar, or a different time separator, therefore produces a string that matches the pattern in shape but not in content. The dashes and the T are literals, so only parts of the output change, which makes the fault easy to miss.

My fix is to pass CultureInfo.InvariantCulture to each of these ToString calls and keep the existing pattern. Switching to the "s" standard format would give the same output, but keeping the explicit pattern keeps the wire format visible and the edit mechanical. Forcing CurrentCulture for the whole process is another option, but it is a side effect the connector should not impose on the applications that host it. Some things stay as they are: seconds precision, no offset or Kind suffix, and the trailing ampersand.

The same unqualified pattern is repeated across many filter builders, including ImageFile, TaxRate, ExtraServicePrice, OpenAiChatMessage, FloorPlanLayout and CourseSection. I need to search the whole connector for every ToString("yyyy-MM-ddTHH:mm:ss") and fix them together, because missing one brings the bug back for that entity. A test should set CurrentCulture to a culture with a non-Gregorian calendar, and to one with a non-colon time separator. It should then assert that the criteria string contains the exact Gregorian, colon-separated timestamp for a known DateTime.